The tool tests check each editing tool on its own, but nothing checks that the edits survive saving a suit and loading it back. A user can recolour an accessory's material, move a morph slider and a procedural parameter slider, free-move a bone, brush hair and warp it with the magnet tool. They then save the suit and reload it. If any of those edits is dropped or garbled along the way, no test notices. I want one end-to-end test that applies every tool's edit, saves the suit the way the real save does, loads it back, and confirms each edit is still there.

The existing tests in this class drive the UI through Send and Tap on a hair accessory obtained from Edit(). They assert the immediate effect of one tool, for example that a renderer gets disabled. The project probably has no test that goes through serialisation. A field the save code forgets, or a baked texture that fails to round-trip, would pass every current test. So I want a single scenario that stacks all the edits on one hair piece, then saves and reloads it. The edits are a spec colour via the material and channel buttons, a morph slider set to 50, the second parameter slider set to 150, a free-move tap, a brush tap, and a magnet tap at 560 960. I close the magnet panel afterwards.

For the save I want the same path the game uses. I start SuitToJson on the SaveLoadSuitJSScript of GlobalControl as a coroutine, passing GetAllAccsUSaveOnly from SuitSlotScript and the name "s1". I then let Program.Settle run it to completion. The resulting string should end up in SceneManagerScript.LastSaveString. I feed that to the existing Suit helper to load it back. Calling the coroutine the way SaveSuitProce runs it matters more to me than building JSON by hand, because hand-built JSON would test my own assumptions and not the save code.

Before saving, I capture the brushed pixel at (0, 255) of the brush-shave baked texture and the warped pixel at (0, 0) of the SquashSetScript baked texture. I assert that the brush really changed something, meaning the pixel is no longer white, and that the magnet pulled red below 0.45. Without that check, an equality after reload could pass just because both textures are still at their defaults. After loading I assert that StandInPlayer.Exceptions is empty. I also assert that the old hair transform is destroyed and that a new child sits under HairParent. That proves I am inspecting the reloaded object, not the original one.

The test then pins down each edit on the reloaded piece. The spec colour should be exactly (0, 1, 1, 1), with green at 1, red at 0 and alpha at 1. ObjectMorph[0] should be 50. BowRoot/Bow should sit within 1e-4 of (0, 0.1, 0.05). The HairNumber procedural float should be 150. Both baked pixels should equal the values captured before saving. Nothing else has to change for this test.